The cube-building code in the game manager uses local variable names that say nothing about what they hold. The freshly instantiated "basicCube" and "touchCube" prefabs are held in variables called CubeIS and CubeTF. Their meaning is unclear, and the capitalised form reads like a type or property rather than a local. This code is spread over the fresh-grid builder, the touch-only rebuild, and the restore-from-PlayerPrefs path, so anyone reading it has to work out what IS and TF stand for. I would like these locals named after the prefab they hold, with no change in behaviour.

In the grid-building loop, each surface position is the one where any of x, y or z is 0 or rowNumber-1. For each such position the code loads the "basicCube" prefab through Resources.Load, instantiates it into a local called CubeIS, adds it to cubeArray, and sets its position and tag through cubeArray[cubeNumber]. It then does the same for "touchCube" into a local called CubeTF, which goes into cubeTouchArray. A second loop does only the touch-cube part, and the restore loop over cubeIndex does the basic-cube part using saved positions. Both cryptic names appear in the grid-building loop, and one of them appears in each of the other two places.

There is no bug here. The need is readability. The suffixes IS and TF are unclear, and each variable is used once, to add the object to a list. After that, everything goes through the list index. Naming each local after the prefab it holds, basicCube and touchCube, ties it directly to the Resources.Load string and the tag set a few lines later. It also follows the lower-camel style of the surrounding locals such as cubeNumber and rowNumber.

I also weighed removing the locals entirely and passing the Instantiate result straight into Add, or using the local instead of the indexed list for the following assignments. Either would be a larger change to the code's structure. The indexed form relies on cubeNumber or cubeIndex matching the list count, and I do not want to touch that assumption in a naming cleanup. Keeping a named local is also useful when stepping through in a debugger.

There are edge cases to check. Each declaration sits in its own block scope inside a loop body, so reusing the names basicCube and touchCube across the three loops causes no conflict. I still need to make sure no field, parameter or local with those exact names exists in the enclosing method. Otherwise C# will reject the declaration or the name will shadow something. The strings "basicCube" and "touchCube" passed to Resources.Load and assigned as tags stay exactly as they are, so prefab lookup and tag comparisons elsewhere are unaffected. The names are method locals, so nothing outside this file can refer to them and no other file needs edits.

Because behaviour is meant to be identical, a test should confirm that the outcome is unchanged. Building a grid for rowNumber 3 should still produce 26 entries in both cubeArray and cubeTouchArray, with the same positions and the tags "basicCube" and "touchCube". Restoring from saved PlayerPrefs should still put basic cubes back at the stored coordinates. A compile check alone catches most of what this change can break.